Two bugs in the bomber mod. With flight smoothing set to Kinematic, a plain bomb (a crate with no speed of its own) leaves the plane with almost no forward speed and falls straight down instead of carrying the plane's motion. Also, using "Clear smoke / cancel" from the menu or the lobby makes the game forget the plane the player is flying. Clearing should leave that plane flyable, and the player should still be able to get out of it and board it again.

When a crate has no speed of its own, the bomb spawner copies `p.Rb.velocity`. Under Kinematic smoothing the plane's rigidbody is kinematic, so that velocity probably stays near zero and the bomb drops straight down. The plane already tracks its kinematic motion in `KinVel`, so I'll use that whenever `p.Rb.isKinematic` is set. I'll keep the rigidbody velocity in every other case.

`Clear()` empties `Planes` and `Ignored` and nulls `_flying`, even when the plane is still in the level, which is what happens after a clear from the menu or lobby. I'll drop only the planes whose `Go` is null, and reset `_flying` and `Ignored` only when nothing is being flown or the flown object is gone. Bombs, blasts and pending drops still get cleared.

One test removes the speed-specific drop crates so the plain bomb is used, flies a bomber with Kinematic smoothing, triggers a drop, and checks that the bomb's horizontal speed falls in a believable range. The other test clears while aboard, holds B to get out, and checks that boarding again reattaches the player to the same plane.